The entity-wrapper view models in the crew module pass their base-class options under different, unclear argument names: isModelWrapper, markEverythingDirty, isPopulateDirectly, shouldInitializeObject, isSaved. It is hard to tell whether a wrapper is for a new entity and whether deleting it asks for confirmation. All wrappers should state "this is a new entity" and "confirm before delete" in one consistent way, so readers and future wrappers don't misread the flags.

Right now the ShipMoneyCompanionCardDetailsResponseViewModel entity constructor calls the base with isModelWrapper false and shouldInitializeObject true. Its context-only constructor passes a fresh ShipMoneyCompanionCardDetailsResponse with isModelWrapper true. Both forward isStartMarkingDirty unchanged. The first flag actually means the wrapped object is new and everything starts dirty. The second has nothing to do with initialisation as the name claims. Other wrappers say the same things under names like markEverythingDirty and isPopulateDirectly. I'm renaming the named arguments to the base's isNew and showDeleteConfirmation parameters instead of adding a mapping or shim. The positional order stays the same, so the values map directly: entity overload gets isNew false, context overload gets isNew true, and both get showDeleteConfirmation true.

Because these are named arguments, every wrapper still using an old name will fail to compile. So VesselConfiguration, UserTask, RecruitmentTracking, CrewDocumentSearch and any others have to move in the same step. The new WorkFlowRoleDetailViewModel already passes these options positionally. A test should check that the context-only constructor yields a new, dirty-marked wrapper, that the entity constructor does not, and that delete confirmation is on for both.